Several command classes in DalmeNia wire their Initialize event to a handler named after a different command, PonerCodigosAPoligonosSegunCentroide_Initialize, or after the unclear name Bintop_Initialize. This is misleading when reading code or following stack traces. Each class's initialize handler should be named after the class it belongs to.

In GeneraPoligonosYCentroidesPorCodigo, the constructor first calls GestorLicencias.CompruebaLicencia. It then subscribes base.Initialize to a private method called PonerCodigosAPoligonosSegunCentroide_Initialize. That name probably came from copying another command. It has nothing to do with generating polygons and centroids by code. The same stale name appears in BorraTextoConCodigo, CambiaCodigoPoligonoExterior, GeneraPoligonoSiNoTieneCentroideYAlgunBordeTieneCodigo and GeneraPoligonosYCentroidesPorCodigoExteriorInterior. DetectarLadosComunes uses Bintop_Initialize, whose origin is unclear. Since the handlers are private, the duplicate names compile fine, but they make debugging and searching confusing.

I'll rename each handler to ClassName_Initialize. The subscription in the constructor has to change together with the method name. The method bodies, the licence call and the subscription style each class already uses stay as they are. Because the handlers are private, nothing outside each class should reference them, though a quick search for the old names is worth doing. There is no behavioural change, so the only test needed is that the project builds and each command still initializes.